When an entity group is derived and set to use its parent's source, its subfield list is still built from its own source locator. Adding a group source item also leaves the subfields stale until something else refreshes them. Subfields should reflect the parent source and update immediately.

RefreshEntityTypeSubfields has a branch that fills _subFields from the content locator named by SourceLocatorName, looked up through _ownerDocumentType. That branch runs whenever a locator name is set, even when the entity is derived and flagged to use its parent's source. So a derived field with _useParentSource ends up with subfields from a locator it is not actually reading from. I'll guard that branch with a check on _isDerived && _useParentSource and skip it. That is narrower than clearing SourceLocatorName when the flag is set, which would lose the user's setting if they later turn the flag off. The earlier branch, the one built from input sources, stays as it is.

Separately, InternalAddEntityGroupSourceItem appends an EntityGroupInputSource but never refreshes. I'll call RefreshEntityTypeSubfields right after the add. The remove path probably needs the same call, and that still needs a look. Tests should pin down two things. A derived, parent-sourced group with a locator name gets no locator-derived subfields. Adding a source item immediately yields the matching subfield.